Each repository's SqlException handler hard-codes the error number 50000 and states 1 and 2 to tell validation errors from concurrency conflicts. These literals are opaque and repeated in many data-access classes. They should be named, shared values so the mapping is readable and defined in one place.

Today HandleSqlException in this repository checks ex.Number against 50000, the number SQL Server uses for user-raised errors. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException with the mapped property and reason. State 2 throws ConcurrencyViolationException. Any other state or number falls through to RepositoryFailureException. The same magic numbers appear in many sibling repositories. A reader has to know the stored-procedure convention to understand them, and a change to that convention means editing every copy. I'll refer to named constants under SQLServer.ErrorCodes instead: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

Pulling the whole handler into a shared base is tempting, but each repository has its own variations, so I'm limiting this to naming the values. The constants must be compile-time consts for the case labels to work. The values must stay 50000, 1 and 2 so behaviour is unchanged, including the existing parts[1] fragility when a message has no colon. Every other repository needs the same substitution. Tests should pin the state-to-exception mapping for 50000 with states 1, 2 and other states, and a non-50000 number.